Two things misbehave around the game's main controller. First, when the main scene loads again, the closed-placement, currency-balance and "rate now" callbacks from the previous load still fire. Earned currency and the rating reward can then be paid more than once, and work can be started on an object that no longer exists. Second, the daily key does not move forward from 31 December of a leap year to 1 January, so that day is not counted as new and the daily bonus and streak stall. Each event should be handled once per load, and every calendar day should count.

In Start, the component adds anonymous lambdas to three static events: TJSystem.onPlacementClosed, TJSystem.onCurrencyBalanceReceived and RateThisApp.onRateNowOk. Nothing ever takes them off again. The events outlive the MonoBehaviour, so each scene load stacks one more handler. The old handlers still hold the destroyed instance. A placement closing then calls StartCoroutine(RequestTJPoints()) on a dead object. A positive balance is added to tokens once per stacked handler, and "rate now" runs GiveTokens(20) more than once.

The day logic in both places builds tdate as 365*year + DayOfYear. Within a normal year that moves by one each day. But 31 December of a leap year is day 366, which gives 365Y+366, and 1 January of Y+1 gives 365(Y+1)+1, the same number. The tdate > lastdate test is then false on that day. Other files use the same formula, so the fix has to match in all of them: FrontEnd's daily diamond and the DailyTests helper.

For the events, I keep each lambda where it is. I assign it to a field in the same expression that subscribes it, then unsubscribe those fields in OnDestroy. I don't turn the bodies into named methods, as Popup does with GivePlayerFlurryReward. Keeping them inline keeps the handler code in place, and the currency handler has enough logic that moving it adds churn for no gain. RateThisApp and VideoAdCascade get the same OnDestroy clean-up so the whole chain is covered. For the day key I use (dt - DateTime.MinValue).Days, a real count of days since 1 January of year 1, so consecutive days always differ by exactly 1. The year and day locals become unused and can stay for now. Saved last-play dates written by the old formula are probably smaller than the new counts, so the first launch after the update likely counts as a new day once. That seems tolerable, but it needs a look.

Tests should load the main scene again, trigger a placement close and a positive balance, and check that tokens rise by the balance only once. A "rate now" after a reload should likewise give 20 tokens once. For dates, the key for 31 December of a leap year and for the following 1 January should differ by 1. The DailyTests Today helper has to use the same formula so the saved dates it builds still line up.